The sprite size-scale animation is a near copy of the sprite size animation. It has its own fields, timing, looping, By/To/FromTo handling, start-up and end-of-animation code, and it differs only in reading and writing the sprite's size scale instead of its size. Any fix to one, such as how By deltas add up across repeats or how the end value is applied, has to be made twice and can drift. I want the size-scale animation to share the size animation's behaviour and keep only what is truly its own. Its public static Do entry points and its animation type must stay as they are.

Today AnimateSpriteSizeScale derives straight from EZAnimation and carries its own full copy of the animation machinery. It holds the sprite plus start, delta, end and temp vectors. It has a Clear that drops the sprite, a GetSubject that returns it, and an _end that snaps to the end value. LoopReset moves the window forward in By mode when restartOnRepeat is off. WaitDone re-reads the current value for By and To. DoAnim interpolates x and y. A Start overload builds begin and destination from AnimParams. The main Start stops any animation of the same type on the sprite and sets the FromTo start value right away when there is no delay. The only real difference from AnimateSize is the pair GetValue and SetValue: one calls GetSizeScale and SetSizeScale, the other GetSize and SetSize.

The cause of the duplication is that AnimateSize's GetValue and SetValue are plain protected methods. A subclass can't redirect them, so the whole class got copied. The fix I want is to make those two virtual in AnimateSize. AnimateSpriteSizeScale then derives from AnimateSize and overrides just that pair, and all the copied members go away. The other obvious route would be to pull the shared logic into a new abstract base above both classes. That adds a type for only two users. Overriding the existing class's accessors gets the same sharing with less churn.

The constructor still sets type to ANIM_TYPE.AnimateSpriteSizeScale, which matters in two places. First, the static Do helpers ask EZAnimator for an animation of that type, so they still get a pooled size-scale instance and not a plain size one. Because AnimateSize probably has static Do methods with the same signatures, the subclass versions need the new modifier. That way callers who write AnimateSpriteSizeScale.Do get the subclass return type and the right pool. Second, the inherited Start stops existing animations on the sprite. I still need to check that AnimateSize passes its type field there and not a hard-coded ANIM_TYPE.AnimateSize. If it hard-codes it, a size-scale animation would cancel a running size animation and would fail to replace an earlier size-scale one. That would break the rule that only one such animation runs per sprite, and that By ones end first so deltas add up. The same check applies to anything else in the base that compares against a literal type.

The Do helpers assign a.m_pSprite directly, so the base field must be visible to subclasses, probably protected. The AnimParams-based Start in the base likely mirrors the removed one. It fetches the SpriteRoot and reads the begin value through GetValue for non-FromTo modes. With GetValue now virtual, that read returns the size scale, as it should. WaitDone and DoAnim also go through the virtual pair, so scale vs. size is chosen in one place only.

There are edge cases. A null sprite must still make DoAnim stop the animation and must still skip the final SetValue in _end. FromTo with zero delay must still apply the start scale at once. Overriding changes nothing in AnimateSize itself, since its own calls resolve to its own implementations. Other code that instantiates either class by type through EZAnimator should keep working, but any reflection or switch over ANIM_TYPE is worth a quick look.

A test should pulse a sprite's size scale in By mode with repeats and restartOnRepeat off, and confirm each loop adds the delta on top of the last end value. It should check that a FromTo run with no delay applies the first value immediately and ends exactly on the second. It should check that starting a second By size-scale animation ends the first. It should also run a size animation and a size-scale animation together on one sprite and confirm neither stops the other and each drives its own property.